When the audio tools window opens, the tool category lists on the home screen are empty until something else fills them. The window should show the converter and processing tool lists as soon as it opens, and its home screen should use the audio tools main control.

Right now the view model's constructor sets HomePage to a new HomePage instance and makes it the CurrentControl. It never calls CreateSource. AudioConverterSource, AudioProcessSource and the other collections are initialised as empty ObservableCollections, so the home screen binds to nothing until CreateSource runs somewhere else. The doc comment even says as much. I want the constructor to fill them itself by calling CreateSource after CurrentControl is set. The home page stays a single reused instance, so filling the lists once at construction fits it. The home control also becomes AudioToolsMainControl instead of HomePage. The comment then needs to say the constructor fills the lists through CreateSource.

I still need to check that CreateSource does not expect state that is set later. I also need to find any other caller that would now add the same items twice. A test should build the view model and check that the source collections are populated with no duplicates, and that CurrentControl is the same HomePage instance.